The agent's backup schedule source is wrong for how scheduling now works. The engine does the scheduling itself and asks the agent for the schedules held in the agent's configuration. Today it gets schedules from the agent's own schedule provider. The agent should answer with the configured schedules so that both sides agree on when backups run.

In AgentCoreFactory the registration block binds IBackupScheduleProvider to BackupScheduleProvider, next to the core API, the update provider and the HTTP identity provider. The engine is the scheduler now and only needs the agent to report what the configuration holds. BackupScheduleProvider probably builds or keeps its own view of the schedules, so I am switching the default implementation to ScheduleProvider. I am not reworking BackupScheduleProvider in place, because swapping the binding keeps the rest of the factory unchanged and leaves the old class available if something else still uses it directly. I am also adding a short comment so the intent is clear to the next reader.

Before this works I need to confirm that ScheduleProvider implements IBackupScheduleProvider and reads from the configuration. I also need to check whether anything still resolves BackupScheduleProvider by its concrete type. A test should resolve IBackupScheduleProvider from the factory, check that it returns ScheduleProvider, and check that the schedules it returns match the configuration.